The developer test actions in the dialog view model call Workspace.DevelopTest with Test_KPModes values named NAME, IOA, MAP and PROP, and a Test_Capabilities value named ALL. These short names don't say what each mode actually produces. Someone reading the dialog code has to open the workspace to find out what each button does. The mode and capability names should describe their behaviour, for example printing every IO with TOI and OID, or saving objects and their properties to XML, so that the call sites explain themselves.

Right now each handler passes _selectedObj and a terse enum member to Workspace.DevelopTest. GetToi and GetIOA pass only the mode. The map and property exports also pass GetDevelopPath(). The full variants add Test_Capabilities.ALL, and only the comment in GetFullMapObjects explains that this means every capability for every gateway. The problem is naming, not behaviour. NAME actually stands for printing all IO with TOI and OID, and IOA for printing all IO with a custom IOA for the first center. I could add more comments at each call site, but the enum is the shared vocabulary, so renaming it fixes every use at once.

I am renaming the members in the Workspace enums, which live in another file. NAME becomes PrintAllIOWithTOIAndOID, IOA becomes PrintAllIOWithCustomIOAForFirstCenter, MAP becomes PrintAndSaveInXMLObjects, PROP becomes PrintAndSaveInXMLObjectsAndProperties, and ALL becomes FullKPCapabilities. Here I only update the references. The arguments and their order stay as they are, as does the GetDevelopPath() call. I need to check that the switch or if-chains inside DevelopTest are updated. Any other callers of these members also need updating, or the build breaks. That is the real safety net, because a rename the compiler catches can't silently change which mode runs.

One edge case is whether any of these enum values are serialized or compared as strings, for example through ToString() in file names or logs. If they are, the output text changes, and I still need to check that. A test should confirm that each dialog command still reaches the same DevelopTest branch as before. In particular, the full variants should still pass the all-capabilities value, and the non-full ones should still use the default.